Several places that build event-log read commands assign the result to the same variable twice in one statement, for example `CommandStr = CommandStr = ...` and `strReturnData = strReturnData = ...`. This is harmless but confusing, and it looks like a bug to anyone reading it. These statements should be plain single assignments, and the command strings they produce should stay exactly the same.

When building the read-by-entry and read-by-time commands for the event profile, the code writes `CommandStr = CommandStr = "0007" + format.OBISToString(EventObis) + ...`. A chained assignment to the same variable sets it twice to the same value, so the behaviour is correct. It is only noise, probably a typo that was copied around. The same pattern appears in another file as `strReturnData = strReturnData = ...`. That command is built from the same "0201" prefix and the same time-range parameter string, and it also gets a single assignment.

All I do is drop the duplicate left-hand side. The concatenated hex strings, including the entry range in "X8" format and the start and end time blocks, stay character for character the same. A test should pin down that, for a given OBIS code, entry range and time window, the built command string is byte-identical before and after. Other chained self-assignments elsewhere in the project still need a search.